The score log records nothing, because its per-second sampling never starts, and even once it does there is no way to get the recorded scores out of the game. I want each player's score per second saved to a CSV file for later analysis.

Right now `Start` only sets `instance`. `LogScore` is written to wait a second and then restart itself, but nothing ever starts it the first time, so `datas` probably stays empty. I'll start the coroutine from `Start` so sampling begins with the component. `datas` is a Hashtable keyed by player id, and each value is another Hashtable keyed by second. Nothing reads it back out yet.

I'll add a public export method that writes one "id;second;score" line per entry to scoreLog.csv under `Application.persistentDataPath`. Hashtable iteration order is arbitrary, so I'll sort both player ids and seconds to get a stable, readable file. That relies on both key levels being ints; the cast fails otherwise, so I need to check how `LogScore` stores keys. `File.WriteAllLines` overwrites any earlier export. An empty log gives an empty file. Whatever calls export, probably at game end, still needs a look. A test should check that the lines come out sorted by id and then by second, in exactly that format.